The node kind names are ambiguous. "Message" can mean an email or a news item, and "Link" and "Url" both describe links. The kinds are moving to clearer names: EmailMessage, EmailAppointment, EmailAttachment, EmailConversation, Url and so on. The context menu code has to follow, so every item still gets the right menu and the right event source.

Right now the context-menu factory switches on item.Node.Kind. Message, Appointment, Attachment and Conversation each go to their own CreateContextMenuFor… method. Person and Organization get their own menus. Link and Url both fall through to CreateContextMenuForLink. The view-activated event args pick PreviewContextMenu when the source's parent is a PreviewPanel, and SidebarContextMenu otherwise. I'll move each case to the new names: EmailMessage, EmailAppointment, EmailAttachment and EmailConversation. I'll drop the Link case and keep Url, which now stands alone for links. The non-preview source type becomes EventSourceType.ContextMenu. I'm not adding aliases for the old names. Keeping two names for one kind is exactly the confusion this is meant to remove.

The item factory, the search dispatch, the type-label helper and the view designer files need the same renames. Any code still writing NodeKind.Link or SidebarContextMenu also needs a look. NodeKind is probably a flags enum, since one panel combines Person, Document and Organization. A combined value would match no case here and fall to the default branch, which is fine. A test should check that each email kind and Url map to the expected menu. It should also check that a non-preview source reports ContextMenu.